The SCFiler2 code is full of small clutter that makes it harder to read. Some calls are pointless, like ToString() on a value that is already a string. Some casts repeat what an "as" already does. Some temporaries are assigned once and used right away, and some locals are declared far from where they are used or never read at all. I'd like these spots tidied across the options dialog and the related forms. Behaviour must not change at all: same parsing, same list contents, same enabling logic.

In the options form there are four such spots. HistoryViewItemMax.Text.ToString() calls ToString on a string before Int32.Parse. The extension-relation list builds each row by declaring a ListViewItem, computing itemnum = i + 1, and only then constructing the item. The action filter loop stores GetDisplayString(id) in displayNameName, and nothing in that loop reads it. In actionListComboBox_SelectedIndexChanged the code writes (ExecuteExternalTool)(selected as ExecuteExternalTool), which is an explicit cast wrapped around an "as".

Each of these can be folded into the plain form with no change in meaning. Dropping ToString on Text leaves the argument identical, so the 250 ceiling, the handling of non-numeric input and the fact that zero or negative values get through are all unchanged. Here I only simplify the expression and do not touch the validation. Building the row with (i + 1).ToString() gives the same first column. The outer cast after "as" is a no-op: "as" already yields either an ExecuteExternalTool or null, so the later ext != null check works as before. Deleting displayNameName removes one call to GetDisplayString per action. I should still make sure that call has no side effect the filter depends on. It reads like a pure lookup, but I'd look at it before removing it.

The same cleanup is worth doing where the pattern repeats. Examples are ofd.FileName.ToString() in the app-path dialog, one-shot temporaries around CreateAction, drawPreview and the virtual-list retrieval handler, and a ListViewItem declared outside its foreach. There is no new behaviour to test. The useful checks are that the history maximum still parses and still rejects values above 250, that the extension list numbers its rows from 1, and that the icon checkbox is enabled only for ExecuteExternalTool actions.